The edit-state flag that every settings screen uses has several names for the same values. The prefix/suffix screen says things like "no entry", "refreshed", "remove" and "cancel", while the user and group screens use yet other names. That makes it hard to tell which states line up across screens. The flag now has one agreed set of names, and this screen should use them in its code and its English comments. Its behaviour must not change: the list icons, the delete button, what delete does to each row, and how flags are restored after editing.

This screen makes its decisions from the shared EEditFlag enum. EditFlagData merges the separate prefix and suffix flags at one index. If both are "no entry", the result is "no entry". If one is "refreshed" and the other "no entry", the result is "refreshed". Any other pair returns the prefix flag. GetImageIndex shows the no-entry icon for "no entry" and "remove", the delete icon for "delete", and the registered icon for everything else. With one row selected, the delete button is off for "delete" and "no entry". The delete handler turns "update" or "refreshed" into "delete", and "new", "remove" or "cancel" into "no entry". After an edit, the row starts from OriginalEditFlagData. An original "refreshed" becomes "update", an original "no entry" becomes "new", and any other original flag leaves the current flag alone.

The problem is naming, not logic. The same enum is read under unrelated names in different screens. The user screen uses Empty, Register, Edit, Errors and DUMMY. The group screen uses Modify_Code, Add_Bango, Add_Cancel and Add_Code. This screen uses the eEditFlag-prefixed set. The enum is moving to one set: NonData, CreateData, UpdateData, NoEditData, DeleteData, OnError and Duplicate. The other screens are being switched to it, so this file has to follow.

One option is to keep the old members as aliases so each screen can migrate at its own pace. I don't want that. Aliases keep several names per value, which is exactly the confusion being removed, and a half-migrated codebase would stay half-migrated. I'll rename every reference in place. The mapping I'm using is NoEntry to NonData, Refreshed to NoEditData, Delete to DeleteData, Remove to OnError, New to CreateData, Update to UpdateData and Cancel to Duplicate.

The risky part is that mapping, not the typing. Cancel to Duplicate and Remove to OnError are not obvious pairs. I still need to check against the enum definition that each new name has the same underlying value as the old one. Flags are probably stored and compared as numbers elsewhere, so a wrong pairing would compile but silently change which icon shows, whether delete is enabled, or which state a deleted row gets. The merge in EditFlagData needs the most care. There, NoEditData plus NonData must still give NoEditData, and every other combination must still fall through to the prefix flag.

The English comments describe the rules using the old names, so I'll rewrite them with the new ones. That covers the merge rule, the image rule, the delete-button rule, the delete handler transitions and the note about restoring the original flag. The Japanese comments describe states (未登録, 登録済, 削除), not member names, so they can stay. I also need to search the project for any other reference to the old eEditFlag-prefixed names. Once the enum loses them, any leftover reference will fail to build, which at least makes gaps visible.

Tests should check behaviour per flag value, so that any mapping mistake shows up. For EditFlagData, each prefix/suffix pair should give the expected merged flag, including the fall-through cases. For GetImageIndex, each flag should give the expected icon index. The delete button should be enabled or disabled correctly for each flag. The delete handler should produce the expected next flag for every starting flag, with DeleteData and NonData left unchanged. The edit path should turn an original NoEditData into UpdateData and an original NonData into CreateData when the data changes, and restore the original flag when the row is edited back to its original values.